The host's "click" command only reaches UI Buttons. Some things on screen, such as contacts in the list or the camera roll's picture that opens full screen, respond to taps without being Buttons, so scripts and tests can't tap them. I want "click name" (and "click name n") to reach those as well, so those screens can be driven and tested.

Right now Click collects the Clickable() buttons whose name matches. If there are fewer than n it throws "no button … to click", and otherwise it invokes onClick on the Nth one. Anything that handles taps through IPointerClickHandler without being a Button can never be reached. That is probably how contact entries and the full-screen image helper take their taps. Rather than adding a separate "tap" command, I'll keep Click as it is and add a fallback.

Buttons still win. When there are enough matching buttons, the behaviour is unchanged. Only when there are too few do I search every MonoBehaviour for enabled ones with the matching name that implement IPointerClickHandler. I call OnPointerClick on the Nth of those, passing a PointerEventData built with new PointerEventData(). I'm unsure that constructor compiles as-is, since Unity's takes an EventSystem; that needs a look. The error text changes to "nothing named …" because it now covers both kinds of object. FindObjectsOfType skips inactive objects, which matters because a contact's marks start hidden. Tests should cover tapping a contact by name, which switches the chat and reorders the list, and the missing-name error.